Two chart presentation toggles, anti-clutter and isolated dangers in shallow water, read back as on whenever any value is stored. Turning either one off still reports it as on, so settings screens and saved preferences show the wrong state. Each getter should report the value actually held, and a missing value should read as off.

Today AntiClutter and the isolated-dangers-shallow getter both compare the result of GetPresentationParam to null. The isolated-dangers setter writes 1 or 0, and AntiClutter's setter passes the raw bool. A stored 0 or false is still a non-null object, so both read true whenever anything is stored. The getters test whether a value exists instead of what it holds. I'll pass the stored object through Convert.ToBoolean. That handles a boxed bool, a 1 or 0 integer, and null, which reads as false. I'm not changing AntiClutter's setter to write 1/0 the way SetBoolParam does for other bool settings. That would widen the change, and Convert.ToBoolean already handles both forms.

Edge cases: a value that is neither a bool nor a number, such as a string, could make Convert.ToBoolean throw. I should check what the control can actually return for these two parameters. Tests should pin down the round trip: set false then get false, set true then get true, for both properties. They should also cover the initial state coming from the fixed settings (probably 1 for anti-clutter) and an unset parameter reading false.